Log items whose key is `LogDate` can end up with the same key when several are built within one clock tick. Inserting them together then fails on a key collision. Every log item built without an explicit `LogDate` should get a distinct key, and the key should still follow construction time.

Right now `LogDate` defaults to `DateTime.Now` at construction and is the `[Key]`. `DateTime.Now` has a limited resolution, so items created back to back, as in a loop, often share a value. The doc comment even warns about this and leaves the caller to pick another date. I want the default itself to stay unique. I'll use a static helper that remembers the last date it handed out. If the current time is later than that, it uses the current time. Otherwise it returns the last date plus one tick. The read-compare-store runs under a lock so that concurrent constructors cannot get the same value.

An explicitly assigned `LogDate` still bypasses this. The guarantee only covers values handed out within one process. Values can drift slightly ahead of the wall clock during bursts, which is acceptable for a key. If the clock steps backwards, values keep increasing from the last one by single ticks until the clock catches up. The comment needs updating. A test should build about a thousand items at once and assert that every `LogDate` is distinct.